When a semantic model's attribute is bound to a column that its data source view does not have, validation should report it as a compilation error and include the compiler's own message. That message names the entity, the attribute and the column. Without that detail, users cannot tell which binding is broken or how to fix it.

ValidateImpl.ValidateModel already reports a table missing from the provider by name, for example when "vl_customer" is renamed to "vl_client". A bad attribute binding goes down a different path: it fails when the model compiles, not in the provider lookup. I expect the current error for that case is generic or drops the compile message, so the user sees that compilation failed but not where. The fix I want is for the validation output to carry the compile exception's message after a "Compilation error:" prefix. I still need to look at where ValidateImpl catches the compile failure and how it builds its error text.

For the test I'll reuse the model already loaded in this validation test. I'll rebind the Name attribute of its single entity to a ColumnBinding on "nom", save it through SemanticModelDefinition into a stream, and validate those bytes with a provider callback that returns null. The test should assert the exact string "Compilation error: Invalid attribute binding. (Vl Customer.Name: Column 'nom')." That locks in the prefix, the display name "Vl Customer" and the column in quotes. It should also keep passing the existing fatal-error check on truncated XML.